The Rule the World scene has no helper components attached, so its UI buttons and animation events find nothing to call and do nothing. The UI object kept by `RuleTheWorldManager` needs its UI control, and the manager's own object needs the speech control. Some of these holders are not plain GameObjects (the UI field is probably an Animator), and the attachment loop should cope with that.

Today the loop over the `held` table finds each manager by type name and skips it if none is in the scene. It reads the named field by reflection, casts the result straight to GameObject, and calls AddComponent on it. That covers `MainManager`'s `go_Setup`, `go_Attendance` and `go_DailyMission`. Rule the World breaks both of its assumptions. `am_RuleTheWorldUI` is probably an Animator, a Component and not a GameObject, so the cast would throw. The speech control belongs on the manager's own object, which has no field to point at.

I'm keeping the table rather than hard-coding these two cases. An empty field name will mean "the manager itself". The holder then gets used directly when it is a GameObject, and otherwise through its `gameObject`. I'm switching the null check to an early `continue` so the body stays flat. The table comment has to explain the empty-string convention. A test should cover a scene with `RuleTheWorldManager` present: the UI object gets `RuleTheWorldUIControl` and the manager's object gets `RuleTheWorldSpeachControl`. It should also confirm that the `MainManager` rows still attach as before, and that scenes without these managers are skipped.